In the high-score name entry, a key typed when the input is already full is refused. Nothing confirms that it stays refused: a held-back key could show up once backspace frees room. We need that guaranteed, because a stray character would corrupt the submitted name.

Typing 80 'x' characters into the entry fills it. The text wraps into a first line of 39 characters, a newline, and a second line of 41 characters, about 5% past the width of the first. That full string is the cap, and further keys are refused. The risk is that a refused key is kept in some pending queue and not dropped. If so, it would be typed as soon as a backspace makes room, and the user would see an 'a' they believed had been rejected. I am not changing the input handling itself. I am adding a test in HighScoresTests that fixes the expected behaviour, so any later buffering change that replays refused keys fails straight away.

The test fills the input and checks it equals the exact wrapped string. It types "a", lets two frames pass, and confirms nothing changed. It then presses backspace and lets two more frames pass, to give any queued key time to come through. At that point the input must be the full string minus its last character, with no 'a' added. The frame waits matter because a deferred key probably only appears after a frame update.